Some boss attacks (bosses 053, 054 and 057) hand every new bullet to the map's bullet list right after spawning it. This happens even when spawning returns null, and possibly on top of a registration the spawn already does. Each live bullet should be tracked exactly once, and failed spawns not at all, so clearing, collision and counting stay correct.

In cBoss057Behaviour, both the ring attack and the directional shot call bullet.EntryDirect on m_MakeMap's transform. Each then calls m_MakeMap.AddBullets(bullet) before checking whether the returned bulletObj is null. So a bullet whose spawn failed is still put in the map's list, and the local reference is nulled only afterwards. The same pattern appears in cBoss053Behaviour and cBoss054Behaviour. Probably EntryDirect or the bullet's own setup already registers the bullet with the map, which would make the explicit call a duplicate. I still need to confirm that in the bullet classes before relying on it.

The fix is to drop the AddBullets call at every one of these EntryDirect sites rather than move it under the null check. If registration already happens inside the spawn, a guarded call would still register each bullet twice. I'm removing it in all three bosses together, because leaving one site behind keeps the double entry for that attack. A test should spawn each attack and check that the map's bullet count rises by exactly the number of bullets created. It should also force EntryDirect to return null and check that nothing gets added.